WaveScroller still carries clutter: an explicit empty public constructor that does nothing, and a roundabout rebuild of the wave vector before it goes to the material. This is part of a wider tidy-up of these MonoBehaviour scripts. Readers should see plain, idiomatic code with exactly the same runtime behaviour.

WaveScroller declares an empty public constructor, which C# would generate on its own. For a MonoBehaviour it is only noise, since Unity creates components itself. In the update step, `position` is a Vector4 that has its x and y nudged by deltaTime, wcount and Random.value. It is then copied field by field into a new UnityEngine.Vector4 before being passed to SetVector for "_WaveAndDistance". That copy holds the same four components, so passing `position` directly gives the same result. I am removing the constructor and the needless copy, not adding another helper, because the goal is less code.

I am not changing the drift maths, the shader property name, or the repeated GetComponent lookup, so behaviour stays the same. The other scripts in this tidy-up get the same treatment: redundant constructors, the VRAI flags and leftover casts go. A useful check is that the material's _WaveAndDistance still advances each frame as it does today.